When the intro overlay is given a character and no earlier dialog character exists, the new character gets destroyed and the overlay shows nobody. Also, asking to hide the intro after it is already gone disturbs a win sequence that is running. Both should leave things intact.

In the intro overlay setup, the new character has just been parented last. So introOverlay.transform.Find(DialogCharacterName) returns an earlier child with that name when there is one. When there is none, Find returns the new character itself. The current check is only that the result is not null, so the code copies the character's own position onto itself and then destroys the character. I would rather keep the Find lookup than rework how the old child is found. Skipping the case where the result equals character.transform is enough. A test should destroy the previous character, wait a frame, set the attributes with a new one, and check that Find returns the new transform.

HideIntroOverlay currently runs whenever introOverlay exists. It sets isSequenceRunning and moves the overlay toward its y 18 hide position even when the overlay is already inactive. Something that calls it later, probably the joystick button 0 handler, then meddles with the win sequence. Requiring introOverlay.activeSelf makes a repeat hide do nothing. A test should hide the intro first, start DoWinSequence, press the button again, and confirm that winOverlay stays active.